The debug cache list page shows the content of whatever cache key it is given, no matter which company or account the logged-in user belongs to. A user of one account can open cached rows that belong to another company's account. Viewing a cached entry from that page should only work for keys of the user's own company and account. Other keys should yield nothing, the same as a missing entry.

The page's GetCache handler only checks that the cache name and key are not empty. It then resolves the named cache from ICacheManager and returns what is stored under the key, so nothing ties the key to the session. The keys already carry the company and account in their prefix, and ICacheDefineManager.ToCacheStartsWithKey builds that prefix from the cache name, SessionManager.CompanyID and SessionManager.TenantId. This is how the per-user removal reaches its keys. I plan to reuse that prefix instead of writing a separate key parser, so the viewer and the removal agree on what "own" means. I append "_" after the prefix so that a key for account 3 cannot match one for account 30. A foreign key should get the same "缓存不存在" error as a missing one.

The test needs to pin both sides. It stores one entry under the test login's company, account and user, and another under a different company's account, in a cache of its own. It installs CustomLoginChecker the way IocStartup probably does and logs in through LoginTestPage on a fresh HttpClient so the session is not shared. Through the ajax endpoint it then asserts that the own entry's text comes back and the foreign one's does not. It logs out in a finally block so later tests start clean.